The private codec classes nested in LicenseKey have names like X509Key, ServerVariable, LineType, ExtensionFlag and CodeFormat. These say nothing about what each one does, which is encode codes in a fixed symbol set. They should be renamed after their base so the code and its tests are readable and easy to maintain.

Each of these private partial classes derives from BaseNCodeSupport and keeps an internal LicenseKey Owner. What tells them apart is the size of the character set. The test's InlineData pairs X509Key with 16 symbols, ServerVariable with 32, LineType with 10, ExtensionFlag with 32 and CodeFormat with 64. Nothing in those names suggests a radix, and two of them share 32 symbols. I rename each one after its base. For the two 32-symbol codecs, I mark the ExtensionFlag one as the unambiguous variant. ParseCodeRejectsASymbolOutsideTheCharacterSet expects "AB0" to fail against that codec, which fits a set that leaves out a look-alike character. I only rename here. Bodies and base classes stay the same.

The test helper Codec(name) looks classes up by string, so a rename would not break the build. It would only break at runtime. Every InlineData name and the name in the rejection test have to change together. Because these are partial classes, other partial declarations of the same types probably need the new names too, and I still need to check for them. The round-trip test should keep pinning each name to its symbol count. It should also confirm that leading zeros survive, and that the unambiguous codec still rejects "AB0".